In World.RenderMeshes, the locals that collect mesh stats are named Size and Count. Those names hide what they actually hold, which is triangle and mesh totals. Rename them to say what they count, so the stats code reads clearly. Rendering behaviour and the reported stats must stay exactly the same.

RenderMeshes calls Begin on the PBR_ModelRenderer. It then walks every actor's components and passes two int locals by ref into MeshComponent.Render for each MeshComponent. After End, it copies them into NumMeshTriangles and NumMeshesRendered. Because the locals are called Size and Count, a reader has to look at those final assignments to learn what they mean. The comment about the last frame's stats also refers to Size. I am renaming them to NumTriangles and NumMeshes, which match the fields they feed, and I am updating the comment to match. This is the same kind of naming cleanup as the other renames going in alongside it.

This is a rename only. The MeshComponent.Render signature, the ref passing order and the MeshSortTime assignment all stay as they are. There is no logic change to test. It is enough to confirm the project builds and that the mesh and triangle counts still show the same values as before. The argument order in the Render call probably needs a quick look, to make sure the triangle count still goes to the triangle parameter.